The tool can hang or crash in ordinary use. If a removable drive has no media in it, such as an empty card reader, the USB drive lookup throws instead of skipping that drive. When the firmware check reply arrives, the app can freeze, because the serial event thread waits on the UI thread while the port is being closed. The COM port lookup and the form also leave Windows resources undisposed.

I want the drive lookup to ignore drives that are not ready. The firmware reply should still appear in the box, the port should end up closed without a hang, and these resources should be released.

The USB lookup filters `DriveInfo.GetDrives()` on `DriveType.Removable` and a matching `VolumeLabel`. Reading `VolumeLabel` on a drive that is not ready throws an IOException, so one empty removable slot can break the whole search. Checking `drive.IsReady` before the label fixes this, and the `&&` short-circuit means the label is never read for such a drive. In the COM port lookup, the `ManagementObjectSearcher` and the collection from `searcher.Get()` are never disposed. Wrapping both in `using` blocks releases them even when the loop exits early or throws.

The hang comes from `SerialPort_DataReceived`. It runs on the port's event thread, and it calls `UpdateTextBox` there, which uses a blocking `Invoke`. It then calls `CloseSerialPort` on that same thread. Closing a `SerialPort` from inside its own DataReceived handler can probably block until the handler returns, and the blocking `Invoke` also ties the event thread to the UI thread, so the two can wait on each other. I switch `UpdateTextBox` to `BeginInvoke` and queue the close onto the form's thread with `BeginInvoke` as well. Both calls post to the same UI thread's message queue, so the text should still arrive before the close runs. I still need to look at whether a reply can come in after the form's handle is gone, because `BeginInvoke` would throw in that case.

The `serialPort` and `timer` are created outside `InitializeComponent`, so `components` never disposes them. I dispose them explicitly in `Dispose`. The existing test has to change as well. The close now happens later on the UI thread, so finishing the handler task is no longer enough. The test should pump until the task is done and `port.IsOpen` is false, then check that the box shows "UX FW V28" and the port is closed.